When a relationship group's list is replaced in bulk, or its lone orphan placeholder is cleared, the removed relationship objects keep raising change notifications into the group. Assigning a new Indexes collection also stops index changes from being tracked. The group should stop listening to relationships it no longer holds and keep tracking whichever index collection is current, so stale notifications don't arrive and new ones aren't missed.

Right now AddRelationships clears _relationships under _relationshipSync and then runs each new item through AddRelationship, which presumably subscribes Relationship_PropertyChanged. The old items are dropped without unsubscribing, and the doc comment even says their handlers stay attached. The orphan path does the same: when the list holds exactly one orphaned entry it keeps it in clearedOrphan and clears the list, but that object still has our handler. Either way the group keeps getting PropertyChanged from objects it no longer owns, and it can't be collected while they live. The Indexes setter has the reverse problem. The constructor subscribes Indexes_CollectionChanged to the first collection, the setter just swaps the field, and the comment admits the new collection isn't tracked.

My fix is to unsubscribe each relationship inside the lock before Clear, unsubscribe clearedOrphan before clearing it, and have the Indexes setter detach from the old collection and attach to the new one. I'll update both comments. I'm keeping the handlers instead of moving to weak events or rebuilding subscriptions somewhere else, because the surrounding code already uses plain += on a known handler and this change keeps that approach. A null value passed to the Indexes setter would now throw, which I'll need to check against callers. Tests should check three things: a relationship removed by AddRelationships no longer affects the group when its properties change; a cleared orphan no longer affects the group either; and after Indexes is replaced, adding to the new collection is handled while changes to the old one are ignored.